Starting PowerPoint for marking is done several different ways: a ProgID lookup, a hard-coded CLSID, and `as` casts that can quietly yield null. Every path should create the application the same plain way, so a missing install fails clearly.

Today the WPS branch looks up the "Kwpp.Application" ProgID with Type.GetTypeFromProgID and casts the result of Activator.CreateInstance with `as`. If the lookup returns null, CreateInstance throws an unhelpful argument error, and a wrong cast leaves objApp null. The Office branch builds the type from a literal CLSID and casts it. I want both branches to construct Microsoft.Office.Interop.PowerPoint.Application directly, matching the change to GetApplication_PowerPoint elsewhere. Direct construction fails at once with a COM error instead of handing back null.

The catch is that direct construction goes through the interop's own coclass registration, not the Kwpp ProgID. I keep that ProgID only as a comment, and whether WPS is actually started this way still needs a look on a WPS-only machine. The `guid` local in the Office branch becomes unused and can probably go. A test should check that objApp is non-null and usable for each OfficeType value, and that a missing registration raises an error.